Turning the sound off does not last. After the game quits and starts again, music and sound effects are back on, and the sound button shows "Sound On". Players expect the sound choice to be kept across restarts, the same way the stage they reached is kept.

Today static_audiomanager holds bgmOn and sfxOn as plain fields that start true. A fresh instance therefore always begins with sound on, and nothing writes the choice out. The reached stage already survives a restart through SaveData, so the fix is to keep both flags there as well. The constructor should register defaults of true and then read them back, and setBgmOn and setSfxOn should write each change. The default has to stay on for a first run. I'll use separate keys for music and effects even though the button toggles both, so they remain independent.

To test this I'll extend the existing save test. The test has to simulate a real new start, meaning an engine reset plus clearing the lazily made singletons, including the audio manager's _instance. Without clearing it, the old instance would keep its fields and the test would pass falsely. I'll move that clearing out of the GameTest constructor into a shared NewPlayer helper and use it before both starts. The test turns sound off, quits, restarts, and checks that isBGMOn, sfxOn and the button sprite all show off. It then toggles once and checks that everything is back on.